The client components are full of redundant casts: objects that already implement IDataServiceObject (or are already ApcBoard or DataServiceObject) get cast to that type again with "as" or with parentheses. This adds noise and hides real conversions. The casts should go, and behaviour should stay the same.

In the I8 input board component, `_boardObj` is passed as `_boardObj as IDataServiceObject` both when setting `dataGridViewInputs.DataObject` and when calling `ApcUtilities.InitDataGridView`. This is probably an upcast to an interface the field's declared type already implements, so the cast does nothing. An "as" upcast can only yield null when the source is already null, so passing `_boardObj` directly gives the same value. The same pattern appears in the guard tour notifications, the add-on board grids, the iStar and Aperio hub boards, and the area maintenance check. I'm removing these casts rather than changing the parameter types, because the receiving signatures already accept them.

The one thing to confirm is that each field's declared type really implements the target interface or derives from the target class. If so, the code compiles unchanged. I also need to check that no overload resolution depends on the cast. For example, `InitDataGridView` might have an overload that takes the concrete type, and then dropping the cast would send the call to a different method. A test should pin down that the input grid still gets the board as its DataObject and shows 8 rows.